The stay and reservation status names, and the reservation channel names, no longer match the shared enum definitions. The reservation service still uses the old member names, so it no longer lines up with the rest of the codebase. The service should use the current names and keep its behaviour: the default channel for bad input, the occupied-room check, and the status given to a new stay at check-in.

The reservation service uses old enum member names in three places. When creating a reservation, it falls back to RezervasyonKanali.Resepsiyon if the request carries an undefined channel value. At check-in, it refuses a room if any undeleted stay on that room has KonaklamaDurumu.Aktif. It then creates the new stay with that same Aktif status. The stay service now uses KonaklamaDurumu.Acik for open stays and Kapandi for closed ones. Other services are being moved to the same open/closed wording, so this file has to follow.

I only rename. Aktif becomes Acik in both the occupancy query and the new stay's status. Resepsiyon becomes Dogrudan as the channel default. The occupancy check and the check-in path must use the same member, or a freshly checked-in stay would never count as occupying its room. I still need to confirm that the underlying numeric values match, so that rows already stored as Aktif read back as Acik. I also need to confirm that Dogrudan is the intended fallback channel and not a different meaning. A test should pin down three things. A check-in marks the stay open. A second check-in to the same room returns Conflict while that stay is open. An out-of-range channel value is stored as the default channel.